Tapping the double-reward button on the daily bonus marks the day as paying double even when no video plays or finishes. A plain claim afterwards then pays double. Double payout should only happen after the rewarded video has actually been watched.

Right now OnDoubleRewardButtonClick writes the "DoubleFlag" + currentIndex PlayerPref as its very first statement. That happens before the todayGotFlag early return and before any ad is requested. OnClaimButtonClick reads that per-day flag to choose between single and double payout. So pressing the double button with no video ready, or abandoning the ad, leaves the flag set. The next ordinary claim for that day then pays double. The cause is simply where the flag is written.

I'll move the write into OnDoubleRewardADWatchSuccessCallBack, ahead of the claim it triggers. That way only a completed video can mark the day as double. The button handler then just checks todayGotFlag and requests the ad. I'm not adding clear-on-failure logic in the ad failure paths, because never setting the flag early is simpler and can't miss a path. I'll update the doc comment on the callback to match. A test should press Double with ads unavailable, then press Claim, and assert that coins increase by the single amount only.